The test helper's logging class spells out fully qualified NLog names, such as NLog.Config.LoggingConfiguration and NLog.LogManager, where short names would do. The same clutter appears elsewhere, for example System.Type in DeepComparer. The wanted outcome is shorter, more readable references with no change in behaviour.

TestLogging keeps a static LoggingConfiguration in _config and exposes it through Config, which throws NullReferenceException while it is unset. CreateNLogger builds a new configuration, adds a ColoredConsoleTarget named "target1" and a rule for all levels with "*". Shutdown calls LogManager.Shutdown. The LoggingConfiguration and LogManager references are written with their full namespace, even though ColoredConsoleTarget is already used unqualified. That suggests the needed namespaces, probably NLog and NLog.Config, are already imported at the top of the file. I need to check those usings. I also need to confirm that shortening LoggingConfiguration and LogManager does not clash with Microsoft.Extensions.Logging types, since ILogger comes from there.

I'm choosing simple name shortening over aliases or a global using, to match how DeepComparer drops System.Type for Type. This is purely cosmetic. The existing tests that use CreateNLogger and Shutdown only need to keep compiling and passing. It is still worth pinning that Config throws before initialization and returns the configuration after it.